The NPC editor component never reacts. Its Update always exits early, so the NPC's model is never shown or refreshed in the editor. It should pick up the NPC's configured model, and it should stop recreating it once the current instance already matches.

Right now Awake calls GetComponent<NpcControl>().GetNPC() but throws away the result. The npc field stays null, and Update returns early every time. The fix is to assign that result to npc.

Once npc is set, a second problem shows up. The guard that skips work when the model is already up to date compares npc.Model?.name with modelInstance?.name. Instantiated objects carry a "(Clone)" suffix, so those names never match. Without a fix, Update would rebuild the model every frame. I append "(Clone)" to the prefab name before comparing. I'm comparing names rather than changing how the instance is created or named, because the existing check is already name-based. I'm keeping the null-conditional operators.

There are edge cases. If npc.Model is null, the left side becomes just "(Clone)", so the instance is rebuilt instead of skipped. If someone renames the instance, it is rebuilt as well.

A test should cover three things. Npc must be non-null after Awake. A matching clone must not be recreated. Changing the model must replace the instance.